The update-cycle test compiles with avoidable warnings and reads poorly. The temp folder for local config is held in a variable named `config`, which sounds like a settings object rather than a path. The task that serves the download is stored in a local that is never used afterwards. Tidy the test so intent is obvious and the build stays clean, without changing what it checks.

In `UpdateCycleTests`, the test makes a temp subdirectory and keeps its full path in `config`. It points `Worker.LocalConfigFolderHelper` at that path and later searches the same folder for the `*UpdateLog_*` file. The name reads like a configuration object, so a reader has to look again to see it is a directory. I'll rename it to `configDir` at the three places it is used: where it is assigned, where `Worker.LocalConfigFolderHelper` is set from it, and the later `Directory.GetFiles` call. Nothing else refers to it, so the rename stays inside this method.

The `HttpListener` serving loop runs in `Task.Run` and its result goes into `serving`, which is never awaited or read again. The compiler or analyzers probably flag that unused local. It also wrongly suggests someone waits on the task. I considered awaiting it at the end of the test, but that adds behaviour, and the asserts already show the download happened because the exe content must be "new". So I'll discard the result with `_ =`, which keeps fire-and-forget explicit and changes no timing. The test should still pin down the same things: the service state is "Running", the exe is swapped with an "old" backup, and the log contains "Downloading done" and "ServiceX2 started".